The group menu items still open the old file-based group picker. Groups are now kept in the SQLite database, so the list they show is stale. Both menu items should use the current group manager. The group lookup here also names the user database "CANData" rather than "CanData", which is what the group editor and manager use.

Two click handlers in this form, 选择分组ToolStripMenuItem_Click and 选择分组ToolStripMenuItem1_Click, still create a GroupAdd. The first calls Show on it. The second calls ShowDialog and acts on DialogResult.OK. Group storage has moved to the DBC_GROUP table, and CAN_Group.Group_Manager lists built-in groups from dbc.db and the user's from CanData.db. I'll replace GroupAdd with Group_Manager in both handlers and keep the translation call and the show logic as they are. The dialog path reads a result afterwards, so I need to check that Group_Manager sets DialogResult.OK and fills CANname the way GroupAdd did. It probably should, but I want to confirm it.

Later in this file, the branch that sets talbename to "DBC_GROUP" passes path "CANData". The group editor and manager both pass "CanData". I'll change this string to match so every part refers to the same user database. A test should pick a user group through the dialog and load its rows, and do the same for a built-in group.